The heartbeat parsing for Global Connect Castles uses variable names that describe the wrong thing. Names like "ordinalOrder", "typeLen", "typeStart" and "type" suggest an ordinal or a type value. In fact they hold the one-byte setting type width, the two-character length field width, and the parsed data length. This makes the setting layout hard to follow and easy to break. The parsing logic should keep its exact behaviour, with names that say what each value means.

The HEARTBEAT branch starts two bytes into base.response. It then loops over settings, each made of a one-byte setting type, a two-character ASCII length, and that many data bytes. The loop parses the length into totalParsedLength, passes the whole setting slice to readSettingData, and advances ptr by 1 + 2 + length. Inside readSettingData, the same layout is decoded again: setting[0] is cast to GctHeartbeat, and the next two characters give the data length. The trouble is naming. The loop calls the one-byte type width "ordinalOrder" and the length-field width "typeLen". readSettingData uses "typeStart" and "typeLen" for those same widths, and calls the parsed data length "type". So "typeLen" means a length field, and "type" is not the type at all, since the type is setting[0].

I'll rename the two widths to settingTypeLength and lengthOfLength in both places, and rename the parsed value to dataLength. Using the same names in the loop and in readSettingData makes clear they describe one layout. I considered pulling the widths into shared class constants. That is a bigger change than needed, so I'm limiting this to local renames. The arithmetic, the loop bound (ptr + 1 + 2 <= response length) and the Skip/Take offsets stay identical.

Because behaviour should not change, a test should confirm it. Feed a heartbeat response with two or more settings and check that each setting's type and data are decoded as before. Include a trailing fragment shorter than three bytes, which the loop should ignore. A trailing setting whose declared length runs past the buffer needs a look: Take truncates it silently, and int.Parse still throws on non-numeric length bytes.